The delete command in VoiceWriting has no step that actually removes the chosen files and folders. The command already holds the list of paths and the owner window handle, and undo is meant to bring items back from the recycle bin through VWundo.exe. Deleting should therefore send the items to the Windows recycle bin rather than erase them for good, so that a delete made by mistake can be recovered. The caller should also learn whether the delete succeeded.

Today the class only stores m_deletePathList and m_handle in its constructor, and nothing here performs the deletion. The help text names VWundo.exe as the tool that restores items from the recycle bin, so the forward action must put them there. File.Delete and Directory.Delete are available through System.IO, but they remove files permanently and nothing would be left to undo. I will P/Invoke SHFileOperation from shell32 with FO_DELETE and FOF_ALLOWUNDO instead. That handles files and folders with one call and keeps the normal shell progress and confirmation UI, owned by m_handle. The struct needs to be declared sequential and Unicode to match the wide-character entry point.

pFrom is the subtle part. It has to be a list of paths separated by \0 and ended by a double \0. The marshaller appends one terminator, so I join the paths with "\0" and add one more. I count the operation as successful only when SHFileOperation returns 0 and fAnyOperationsAborted is false, because a user who cancels the confirmation should not be reported as a success. Marshalling or interop exceptions are caught, logged and shown, and the method then returns false.

I am making Do public and virtual so that subclasses and the undo machinery can call or override it. Callers elsewhere probably need to be updated to use it, and VWundo.exe still needs a check that it matches this behaviour. Tests should cover a single file, a folder, and several paths, checking that the items end up in the recycle bin. They should also check that cancelling returns false.